The test helper that drives the running web program can fetch pages and call the B2B SOAP service, but it cannot act like a user in a browser. It cannot log in through InicioSesion.aspx, fill in or change a form, click an image button or a link, or fire an auto-postback control. So nothing behind the login can be tested end to end. I want the session to remember the page it is on and to post that page's form back with chosen fields changed, the way a browser does. I also want a one-call login that defaults to the admin account.

Right now the Web class holds one HttpClient with a cookie container and automatic redirects. It has Get, which calls GetStringAsync on Base plus a path, and Soap for the web service. Nothing keeps the page that was just fetched. The pages are ASP.NET WebForms, and every action on them is a postback of the whole form: view state and the other hidden fields, the current input values, and __EVENTTARGET or the image button coordinates that tell the server what was clicked. Without the last page's HTML the test has none of that, so it cannot get past the login screen.

I'll give the class a Page string and a Url. Both are set after every response from the request's final RequestUri, so they point at where redirects ended up. Get then resolves its argument against Url rather than concatenating with Base. Url starts at Base, so the first relative call behaves as before, but later relative paths follow the current page like links do. Callers that mean the site root should pass Base plus the path, as Login does. One more difference: GetAsync does not throw on an error status the way GetStringAsync does, so a server error page now comes back as text. A test has to check the content instead of relying on an exception.

Post rebuilds what a browser would send from Page. That means text and hidden inputs with their values, and checkboxes and radios only when they carry checked, with "on" for a checkbox that has no value attribute. Each select sends its selected option, or its first option. Text areas send their contents. Submit, image, button and file inputs are left out, because a browser only sends the one that was clicked. I use regular expressions rather than an HTML parser. The markup comes from the program's own pages and the tests only need names and values, so I'd rather not add a dependency for that. Attribute values and the form action are HTML-decoded, since ASP.NET writes ampersands in the action as entities. The action is resolved against Url.

The caller passes changes as name/value pairs, and they overwrite the collected fields. An image button is clicked by passing its name with a trailing "!", which sends name.x and name.y as 1. A link or auto-postback control is fired by setting __EVENTTARGET. Both __EVENTTARGET and __EVENTARGUMENT are reset to empty before the changes are applied. Otherwise a value left in the page's hidden fields from the last postback would be sent again and fire the wrong event.

Login is then short. It does a Get on InicioSesion.aspx, then a Post that sets edUname and edPasswd and clicks imgAcceso. It returns whatever page the redirect lands on. The defaults are admin/admin. Alongside this there is a new Db helper over MariaDB that reads rows and sets them up, so tests can prepare data and check what a postback wrote.

A test should pin down that Login with the default account leaves the session past InicioSesion.aspx and that the cookie carries over to later Gets. It should check that a Post keeps hidden fields and unchanged inputs intact, and that a changed field reaches the database, which Db can confirm. It should also check that a relative Get after a redirect resolves against the new Url.